The Service Matrix Global copy tool behaves wrongly in several ways. When the workspace has not been saved, it shows the prompt and closes the window, but the processing still continues. Any per-contact or overall exception is swallowed silently, so users see "Completed" even though contacts failed. Copying a service matrix also pulls in template rows whose ID merely contains the requested ID, such as "12" matching "112" and "1205". Users need the copy to stop when the workspace is unsaved, to see errors, and to get only the exact template rows.

Today, when the workspace check fails, the code shows "Please open the Service Matrix Global tab and save the workspace." and calls Close(). Close() only closes the form. It does not leave the method, so execution carries on to pBar.Value = 0 and into the contact loop even though the form is going away. I add a return straight after Close() so nothing else runs on that path. I still need to check that the method's final close-the-window code is not needed on this early exit. Close() has already been called, so it probably isn't.

There are two empty catch blocks. The per-contact catch { ; } throws away any failure, and the outer catch does the same. Users then get "Completed" with no sign that anything broke. I keep the per-contact catch, so one bad contact doesn't stop the batch, but it now shows an error MessageBox. The message names the contact (contact.ToString()) and gives ex.Message, so the user knows which record failed. The outer catch shows ex.Message with the same caption and error icon. One trade-off: a run with many failing contacts produces one dialog per failure. I accept that for now, because it is far better than silence.

The template lookup uses ComparisonFilterCriteria.Operation.Like with "%" + serviceMatrixId + "%". This matches any Service_Matrix_ID that contains the id as a substring, so wrong rows get copied. Switching to Operation.Equals with serviceMatrixId matches exactly. I also update the comment, which currently documents the substring behaviour. I should confirm the field's type and formatting so that Equals compares like with like, for example no padding or case differences. A test should check that id "12" copies only rows with ID "12" and not "112". It should also check that an unsaved workspace causes no processing, and that a thrown exception for one contact shows a message while the other contacts are still processed.